Several helpers in AppHelpers have meaningless three-letter names: ecc, ebs, ebp and ebe. They cover the next main-series number, the next third-series number, reloading currency rates and rebuilding cached stock definitions. Callers in the settings panel, record editor and main form are hard to read. The names should say what each helper does, with behaviour unchanged.

Each of these four methods already carries a doc comment saying what it does, but the name at the call site tells a reader nothing. ecc and ebs both return NextFromMaximum on a looked-up key, one for the main series and one for the third. ebp fills a currency-id-to-rate dictionary from the currency table. ebe rebuilds the cached stock definitions. A call like AppHelpers.ebp() followed by AppHelpers.ebe() in CacheSettingsPanel only makes sense if you open the helper. I will name each method after its comment: NextMainSeriesNumber, NextThirdSeriesNumber, ReloadCurrencyRates and ReloadStockDefinitions. The bodies and signatures stay as they are, and I will not touch the encoded lookup keys.

The renames break every caller, so I have to update them all. That means CacheSettingsPanel (the number validation, the profile loading and the currency reload), RecordEditor2 after a save, and MainForm's constructor. MainForm also calls ebo, which gets a descriptive name in the same pass. A full build will catch any caller I miss. Because behaviour does not change, existing tests only need to compile and pass. There is nothing new to pin down beyond the next-number results still being the stored maximum plus one.